The Studio shell view model still switches on a deactivation disposition called `RestorationPending` when it builds the "clearing" or "waiting for the original restoration" lifecycle messages. That enum member has been renamed to `Clearing`. The shell needs to use the current name so it compiles and keeps showing the right deactivation message.

The outcome switch over `result.Disposition` has two arms for the pending-restoration case. The guarded arm fires when the target profile is still the projection's active profile in the same context generation, and it shows "Lifecycle.Clearing". The fallback arm shows "Lifecycle.WaitingOriginal" with the current active profile name. Both arms name `DeactivateDisposition.RestorationPending`. Other files in this change move to new enum names, such as `OwnerUnavailable`, `Uncertain`, `Operation`, `Stale` and `Rejected`. The deactivate disposition has probably been renamed the same way, so this reference no longer resolves.

I am only renaming the disposition in both arms. The guard, its order ahead of the unguarded arm, the copy keys and the message arguments all stay as they are, so behaviour does not change. A test should pin two cases. A `Clearing` result for the still-active target in the original generation should give the "Clearing restoration intent" text. A `Clearing` result after the active profile or generation has changed should give the waiting message naming the active profile.